Several source files in the ProjectCore area carry `using` directives for namespaces they never reference. This adds noise and hides the files' real dependencies on other assemblies. The unused imports should go so that each file declares only what it actually uses, with no change in behaviour.

This file imports a long list of QUADATO namespaces. Of these, `QUADATO.Harness.Common.Resources`, `Common.Xml`, `Core.Reporting`, `Core.Grid`, `Core.Project` and `Core.View` appear to contribute no types the file uses. The ones it probably does rely on stay: `Core.Uvp`, `Core.MultiLanguage`, `MathLib.Styling`, `ProjectCore.Properties`, `Core.Props`, `Common.Uvp`, plus System, Windows.Forms and C1FlexGrid. I am only trimming imports, not touching code, because the goal is clarity, not restructuring. The same cleanup runs across sibling files in ProjectCore. There, aliases such as the `Vectorable` one have to be checked before they are dropped. Some files also change `ApiClass` `DocumentSelection` flag names, for example `Wire` to `WiringDiagram` and `ProjectDocument` to `Project`, and those depend on the enum definitions agreeing.

The main risk is a type that resolves only through a removed namespace, or an extension method that comes silently from one. Either would break compilation, or change which overload gets picked. Ambiguities between same-named types that a removed import used to introduce also need a look. The test is a clean build with identical behaviour. Existing tests covering this form should still pass unchanged.